If a player quits during the prologue, or just after it ends, and starts the game again, the replayed prologue can start with no weapons equipped. The three starter weapons are already in the loaded package, so they are skipped and never equipped. The save made around the prologue can also end up with the wrong starter package. After a restart, the prologue should again equip its three weapons. The save taken right after the prologue should hold the real starter package, with its first weapon equipped, so a quit never leaves a broken profile.

In LogoScene, setup for the tutorial clears currentEquips. It then adds the three tutorial weapons under keys 100000, 100001 and 100002, and equips each one only if its key is not already in package.weapons. That works on a clean start. But when a save is loaded from a prologue that was left midway, those keys are already there. Nothing gets equipped, and the cleared equip list stays empty. The weapons are also made with WeaponFactory and their index is never set. If the save writes weapons by their index, which is probably the case, they would collide with the starter weapons 0 to 2.

I'll set each tutorial weapon's index to its key, so the save keeps them apart from weapons 0 to 2. I'll also equip all three keys whether or not they were already in the package. One option would be to remove the stale entries and re-add fresh ones. I'd rather keep what the save already holds, because those entries are the same tutorial weapons. Duplicate equips can't happen, because the list is cleared just before.

A few other places need to change with this. The prologue's end in ResultManager only saves user info, but the package has to be written too, so it should save everything. WeaponFactory parses po1 to po3 from the identifier but never assigns them, so an identifier can't round-trip. That also needs fixing, and the save test should use an identifier with non-zero po digits. A test should pin down the whole path: quit right after the prologue, restart with a fresh factory, and check that the equips are 100000 to 100002. Then finish the prologue and reload the save. Weapon 0 should keep its starter identifier, there should be three weapons, and only key 0 should be equipped.